Values saved to the Linux registry-emulation file do not come back as the types they were stored as. A caller that saves a typed value and reads it back gets a JSON token or a primitive instead of the original object. Reading a value back should return it with its original type, matching what was written.

The write path serializes the dictionary with TypeNameHandling.All, so every non-primitive entry carries its type name in the JSON. The file content is encrypted with Protect.CryptProtectCommonString and written to SystemConfigDef.LinuxRegFilePath. The read path decrypts the file and deserializes it into Dictionary<string, object>, but with TypeNameHandling.None. As a result the stored type names are ignored, and object-typed values come back as JTokens or primitives. The existing comment even says so. This mismatch is the cause of the problem.

I want reads to use TypeNameHandling.All, the same setting writes use. The alternative is to drop type names on write and convert on read, but that would push type knowledge onto every caller, which seems worse. Keeping the two settings symmetric is the simplest fix. I also rewrite the comment so it describes the new behaviour. Files written earlier already contain the type metadata, so they should now come back typed as well. A test should store a complex object and an integer under a root and path, read them back, and check the runtime types and values.